Stopping or resetting the sprite material feedback throws a null reference in two cases. One is when it has no sprite animator target assigned. The other is when the named layer does not exist on the animator. Stop and reset should do nothing in those cases rather than crash the feedback chain.

Right now CustomStopFeedback and CustomReset check only Active. Then they call _spriteAnimatorTarget.GetLayer(_spriteLayerName).ResetMaterial() directly. If the target field is unset, for example a feedback left unconfigured on a prefab, or a target that was never resolved, that call dereferences null. If GetLayer returns null because the layer name doesn't match, the ResetMaterial call fails the same way. These stop and reset paths run whether or not a play ever swapped the material. So an unconfigured or mismatched feedback can throw during ordinary teardown, and that interrupts the rest of the MMFeedbacks player.

I'll add a null check on _spriteAnimatorTarget to the Active condition and use a null-conditional on the GetLayer result. Keeping the Active check preserves the current gating. I'm not moving to an early return or an error log, because skipping quietly matches how the sibling animation feedback already treats a missing target. A test should pin down three things: stop and reset with no target don't throw, stop and reset with an unknown layer name don't throw, and with a valid layer the material is still reset.